Under a Chinese UI culture, weekly and monthly reminders open in the edit form with the wrong values. The checked weekday, the time and the day of month that were saved are not shown. Editing should restore these fields whatever the interface language.

When the edit form loads a reminder, it picks how to parse rmd.remindTime by comparing rmd.remindMode with the English literals "Every Week" and "Every Month". A reminder saved under zh-CHS stores a localized mode string such as "每周" or "每月". Neither comparison matches, so the weekday list, dtpTime and dtpDate never receive the stored values.

I could add the Chinese strings to the comparison. That breaks again with any other language. The form has already set cbMode from the stored mode, so I will branch on cbMode.SelectedIndex instead. The weekly case is index 4 and the monthly case is index 2. This holds only if those indices really are the week and month entries in every culture's item list, so I still need to check how cbMode is filled. The parsing keeps its two shapes: "time day" for weekly and "day time" for monthly. A test should open a Chinese weekly and a Chinese monthly reminder and assert that 星期一 is checked, the time is 09:30 and the day is 15.